In StoryItemManager, two unrelated loops share the same vague counter name, `num`. One walks the collected `objectsInChildren` list and the other walks a transform's children. The name gives readers no clue what each loop indexes. Rename the counters so each one's purpose is clear, with no change in behavior.

StoryItemManager has two loops that both count with `num`. The first runs over `objectsInChildren` after it has been filled. It deactivates the first object whose lowercased name contains "flash", then breaks, so only the first match in depth-first order is hidden. The second loop sits inside the recursive `FindAllObjectsInChildren`. It walks `go.transform.childCount` and recurses into each `GetChild` result. Because both loops use the same counter name, it is easy to mix up which collection each one indexes. This matters most in the recursive method, where the index refers to a transform child and not to a list entry.

I'll rename the first counter to `objectIndex` and the second to `childIndex`. I'm only renaming local variables, not restructuring either loop. The bounds, the `Contains("flash")` check, the `SetActive(false)` call, the early `break` and the recursion order all stay exactly as they are. Each counter is scoped to its own loop, so no other code is affected. Any existing test should still pass unchanged: only the first "flash" object is deactivated, and every descendant is collected.